Event names in the client are typed as bare string literals wherever they are dispatched or listened for. This covers the C# EventDispatcher channel and the events sent to Lua. The scene manager, update manager, SceneBase, AppMgr, initialize and SDKMgr each repeat names such as "LOAD_SCENE_FINISH" and "START_UPDATE_INIT" by hand. A single typo silently breaks a handoff, and nothing flags it at compile time. Event names should have one shared, compiler-checked definition that every caller refers to.

Right now SceneMgr registers LoadSceneFinish with the literal "LOAD_SCENE_FINISH", and SceneBase.OnFinished dispatches the same literal. Nothing ties the two together except matching spelling. The same holds for "START_UPDATE_INIT": the load-failure dialog in SceneMgr dispatches it, AppMgr.ReloadGame and initialize dispatch it, and UpdateMgr listens for it. The Lua-bound names "LOAD_SCENE_FINISH_CALLLUA" and "KEYDOWN_ESCSSCENE" go through DispatchLuaEvent the same way. A misspelling on either side just means no handler runs, which is hard to trace. I'll put every name on a shared `Cmd` holder and swap each literal for the matching member, so a typo becomes a compile error.

The constant values must stay byte-for-byte what the literals are now. Lua scripts probably still subscribe by string, so odd spellings like "ON_SDK_SHARE_BCAK", "INIT_IALIZE_FINISH" and "On_SetPhotoImg" have to keep their current values even if the member names are tidied. Renaming any of them would silently break the Lua side. The same sweep also runs through UpdateMgr (including the RemoveEventListener calls in OnDestroy, which must use the same members), SceneBase, AppMgr, initialize and SDKMgr, and probably other files; those still need a look. A test should assert that each `Cmd` member equals the old literal, and that the scene-load and update flows still fire their handlers.